Players in the checker test group should win checkers in online games outside tournaments: no stake up front, and a payout that grows with the winning margin. Leaving before a game starts or between rounds must still not count as an abort.

When the local player wins an online game, NetGame's MakeWin calls FinishGame with only the result key "online_win_game". The checker payout depends on the margin and on the test group, and it probably gets settled inside FinishGame. So FinishGame needs to know that this call is a real online win. I plan to pass true as a new second argument. The alternative is to have FinishGame work out the win from the key string, which would be fragile. The tournament branch after the call stays as it is.

The abort handler skips the abort when the state is GameState.unavailable or waitNextRound. The idle value of the game state enum is probably renamed to GameState.none in this same pass, alongside PlayerType.local becoming PlayerType.player. The check has to follow that rename so that quitting before play still returns early. Every other use of the old name and the other FinishGame callers need a look. A test should pin down that an online win outside a tournament pays margin-scaled checkers for group 12. It should also check that an early leave is still not counted as an abort.